Several test names in the Lorvenex test class are terse: Identity, Standards_SetListGetDelete, MeasureSeries_ListGetDeleteOneDeleteList and Organizers_SetInfosDelete. When one of them fails, the name does not say what behaviour broke. Each should be renamed to state the scenario and the expected outcome so that a failure report can be read without opening the test body.

The four tests cover several steps each, but their names only list operations. Identity checks the serial number ("999999"), and probably the family, firmware and idle state, and that binary commands are not implemented. Standards_SetListGetDelete sets a standard through Pelt.SetStandard, then lists it, reads it back, checks the cal records and deletes it. MeasureSeries covers listing, reading, deleting one series and deleting a list. Organizers builds a default organizer wrapped in OrganizerFascade, checks aggregation and the panel write, and deletes. I rename each using a Subject_Behaviour_Outcome pattern that names those assertions, for example Standards_ASetStandardIsListedReadBackAndInTheCalRecords_DeleteRemovesItFromBoth.

I am changing names only, not splitting the tests into smaller ones. Splitting would repeat the setup, and these scenarios depend on state built up step by step. The bodies stay as they are. I should still search for anything that refers to the old names, such as CI filters or trait lists. Test discovery goes through the [Fact] attribute, so xUnit picks up the renamed methods without further change.